The B2bePOAExport SFTP upload takes the format's configured URL whole and uses it as both host and remote folder, with the port fixed at 22. A URL that carries a port or scheme then fails. Uploads should use the URL's own host and port, defaulting to 22, and land in the sign-in's start folder.

Right now UploadFileUsingWinscp hands _server to FtpFileUploader.UploadFileUsingSFTP twice: once as the host and again in the remote-path slot. The port is hard-coded as 22UI. If the format's url is anything richer than a bare hostname, such as one with a scheme, a port or a path, the connection targets the wrong host. The upload path is also nonsense, because it is the server name. I'll parse _server with BusinessObjects.Util.ParseSFTPUri and pass its Host and Port through. The remote path becomes an empty string, so the file lands in the user's start folder. The fingerprint still comes from _sftpFingerprint.

Parsing should live in a shared helper, not inline string-splitting here, because other SFTP exporters probably want the same rule. That helper needs to exist in BusinessObjects.Util if it doesn't already. Edge cases for tests are a bare hostname, a host with an explicit port, a url with a scheme, and a url with no port, which should fall back to 22. I also need to check that UploadFileUsingSFTP treats an empty remote path as the start folder.